Every place that stops a content preloader wraps Session.StopPreloader in a try with an empty catch for ThreadStateException. The catches add noise and hide real failures. When opening the crafting menu, a swallowed exception also skips removing the crafting preloader's entry, so a stale thread can stay registered. Stopping a preloader should be a plain call that returns cleanly for a thread in any state. Any other failure should surface rather than disappear, so preloader bookkeeping stays correct.

Today each caller collects the preloader thread under Session.PreloaderLock, leaves the lock, and then calls Session.StopPreloader inside a try that silently eats ThreadStateException. This happens in the two blocks near the top of this file, in the restart path that builds new threads with Session.NewPreloader, in the crafting menu path, in the three spots in the other caller, and in the session teardown loop over Preloader.Values. The comment already says stopping only asks the thread and that the game thread never waits. That kind of request probably should not care whether the thread is unstarted, running or finished, so the catches look defensive rather than needed. I still need to confirm that StopPreloader cannot raise ThreadStateException for a thread in any of those states.

The crafting menu path shows why removing the catches matters. The Remove of Session.CraftingMenuContent sits inside the same try as the stop. If the stop throws, the entry silently stays in the dictionary. Once the catch is gone, the stop is asked outside the lock and the lock is then taken only for the Remove, so the entry goes away whenever the stop returns. I am removing the catches rather than keeping them "just in case" because an unexpected exception should now be visible instead of masking a bookkeeping bug. The null checks stay, since dictionary slots can hold null.

Every caller has to change together, including the teardown loop, so no catch is left behind. A test should stop preloaders that are unstarted, running and already finished, and check that no exception escapes. It should also check that opening the crafting menu leaves no Preloader entry for CraftingMenuContent.